When a sync list item is edited and only some fields change, the receiver that detects a renamed source or title can wrongly treat unchanged fields as changed and remove files from the destination. The notes it writes to the SyncLog field are also set on the list item during the update, so they may not be kept. Only real renames should trigger removal, and the log messages should persist.

CheckIfFileNameIsChanged compares the stored ListItem["SyncFrom"] against AfterProperties["SyncFrom"], and the stored Title against AfterProperties["Title"]. When an update leaves a field out, its AfterProperties entry is null, so the comparison is true and DeleteItemFromDestination runs even though nothing was renamed. I'll guard each branch so it only compares when the AfterProperties value is non-null, on the basis that a missing field was not changed by this update. I prefer this to falling back to the stored value because it keeps the existing comparisons as they are and only drops the false positive. The title branch still needs CreateZip to be "Yes", and it still casts ListItem["CreateZip"] directly. A null there would fail, and I'm leaving that alone for now.

In DeleteItemFromDestination, both the success note and the error note are written to properties.ListItem["SyncLog"]. In an updating receiver, edits belong in AfterProperties so that they go through with the update. I'll move both writes there and keep appending to the current ListItem log text. Other handlers that write SyncLog the same way probably need the same fix, so I'll check them. A test should show that an update without SyncFrom or Title deletes nothing, that a real SyncFrom change deletes, and that the SyncLog text survives the save.